The structural equality, hashing and comparison helpers for the report's validation and overview types are out of step with the fields those types actually have. `PeriodValidationErrors` is compared, hashed and equated on a period index where its last field is the unaccounted impact. The `ProjectOverviewData` hash reads duration, mode and activity-id members that belong elsewhere. The XER date error hash and equality are typed against the wrong activity tuple shape. The empty timescale range also comes from the wrong place.

These helpers should agree with the real record fields and with each other, so that equal values hash equally and sorting is meaningful.

Today `ComparePeriodValidationErrors`, `ComparePeriodValidationErrorsWith` and `EqualsPeriodValidationErrors` all end on `PeriodIndex`, and `HashPeriodValidationErrors` starts with it. The fields they walk before that are the start date error, the finish date error and the alignment error. The trailing integer on this record is `UnaccountedImpact`, so I will read that field in all four helpers. It has to be the same field in every one of them, because if compare, hash and equals disagreed, the same values could sort as distinct while hashing as equal, or the reverse. The final ordering step stays a plain integer comparison of the form `(a > b) - (a < b)`. Only its source field changes. I may keep the local names `periodIndex`/`periodIndex1` even though they now hold impact values. That is slightly misleading, but harmless.

`HashProjectOverviewData` is the larger problem. It mixes `TotalDuration`, `RemainingDuration`, `StartDay`, `FinishDay`, `CalculationMode`, `VersionType`, `Direction`, `OrMode` and `StartActivityId` into the hash. Those look like members of other types; `StartActivityId`, for one, is a field of `DrivingPathInfo`. The overview record's own fields include the activity counts (`NumActivities`, `NumUnalignedActivities`, `NumResourceDependentActivities`), `NumPeriodsWithErrors`, `NumXerDateErrors`, `StartDate`, `FinishDate`, `ProjectFinishChartSeriesMode` and `NearCriticalThreshold`. I will hash those instead. The DateTime fields go through `GenericHashWithComparerIntrinsic<DateTime>`, and the enum mode is cast to int as the other enums were. `TargetActivityId`, `PeriodErrors`, `ProjectName` and the period index and count fields keep their current place in the sequence.

I am not rewriting the hash to follow some other order or a smaller field set. What matters is that every field that goes into the hash is also checked by equality. Equality with a comparer now checks `ProjectName`, `PeriodErrors`, `TargetActivityId`, `FirstPeriodIndex`, `LastPeriodIndex` and `NearCriticalThreshold`, then delegates to `projectOverviewDataEqualsRest`. I should check that this rest helper covers the counts, the dates and the chart series mode, so that equal values can never hash differently. Hashing a field that equality ignores would be worse, because it breaks the equal-implies-same-hash contract.

For `XerDateValidationError`, the `Activities` array holds `ValueTuple<DateTime, string, string, DateTime>` elements, not a custom quadruple type. The intrinsic hash and equality calls must name that element type. Nearby code also moves from a custom pair type to `ValueTuple<string, string>` in `describePath`, which supports this. While I am in `EqualsXerDateValidationError`, I will drop the comma expression that reused the `dataDate` locals for `ExpectedDate`. Comparing `@this.ExpectedDate` to `obj.ExpectedDate` directly means the same thing and is clearer. The short-circuit order of the checks stays the same.

The empty-range getter currently returns `StartupCode.Report.Core.EmptyRange`. It should return `Startup.Core.emptyTimescaleRange`, which is probably the shared empty timescale value the rest of the startup code uses. I still need to confirm that this value exists and has the expected type.

Tests should pin down several things. Two `PeriodValidationErrors` that differ only in `UnaccountedImpact` must compare unequal and sort by impact. Two `ProjectOverviewData` values that differ only in, say, `NumXerDateErrors` or `FinishDate` must be unequal, and equal instances must give equal hashes under the same comparer. `XerDateValidationError` values with structurally equal `Activities` arrays must be equal and hash the same. Valueless and valued `ExpectedDate` and `DataDate` fields are edge cases worth covering.